Orders placed from the order windows with the newer order types (Market, CommonLimit, MakeMarket, StopLossProfitClose, ReverseClose, PriceClose) do not get a business order type when the terminal talks to the member business service. Only the older names are recognised. These order types should map to the same business order types as their older counterparts, so that opening, limit, closing and bid orders reach the service correctly.

The switch on orderType in the data adapter only maps the older enum names to Dranovan's OrderTypeEnum. MarketOpenOrder maps to MarketMarketOpen, LimitOpenOrder to MarketLimitOpen, MarketCloseOrder to MarketMarketClose and LimitCloseOrder to MarketLimitClose. BidMarketClose and BidLimitClose map to BidMarketClose and BidOrderClose. The newer values Market, CommonLimit, MakeMarket, StopLossProfitClose, ReverseClose and PriceClose fall past the switch into the account-type logic that follows, which probably yields a wrong or default type. The order windows now send those values; the tests send Market for opening and MakeMarket with a relation ticket for closing.

The smallest fix is to add each new value as an extra case label beside its older twin, so the mapping stays in one place. I pair Market with market open, CommonLimit with limit open, MakeMarket with market close, StopLossProfitClose with limit close, ReverseClose with bid market close and PriceClose with bid order close. A separate translation step would add more code for no benefit. I still need to check that these pairings match what the screens mean, especially for ReverseClose and PriceClose. Tests should open with Market and see a new holding and summary, close that holding with MakeMarket and see it move to the close orders, and cancel a CommonLimit order and see it leave the limit order list.